When an update is downloading, clicking the updater's Cancel button should first ask the user to confirm. If they confirm, the download should stop and the launcher should not be installed. If they decline, the download should finish and the update should complete normally.

The updater starts the download with a WebClient held in a local variable where the download begins. Nothing else can reach it, so the exit path has no way to ask about the running download or cancel it. I am making the client a field, so that closing can check whether a download is in flight, ask for confirmation, and cancel it if the user agrees. The close-side check itself still needs a look. In Client_FetchedUpdate I clear the field, so that exiting after the download has ended no longer asks. I should also check what the e.Cancelled branch does when the user cancels, because it shows a "Failed Versioning" box.

The test should pin down both answers. It serves the release slowly, probably so that there is time to click Cancel mid-download. It then answers "Confirm Cancel" with Return, which should stop the download, or with Tab Return, which should let it finish. In the second case it answers "Update Successful", and in both cases it then checks that StarboundLauncher.exe exists only in the second case. The updater must exit in both cases. To support this, the Session helper gains a Click helper, and Answer now waits until the box is gone, so the next answer cannot land on a stale window.